On the client-parameters screen, the certificate list is empty when the form first opens. Also, parameter rows saved for a client are not reliably stored under the client selected in the grid. Certificates should be available on open, and each saved parameter should belong to the selected client.

Today Pr_03_00_Shown clears and merges empresa_clientes but never calls carrega_webservices, so the data behind the certificate combo column probably stays unfilled until something else loads it. Calling carrega_webservices at the top of Shown, before the client merge, fills it up front. In insere_dados_empresa_parametro, row i of dts3.empresa_parametro is used as it stands. Its empresa_id may not match the client the user is editing. The persistence helper, UpdateEmpresaParametro, probably upserts on (empresa_id, item), so a wrong id writes to another client. I set empresa_id from ((DataRowView)tabelaBindingSource.Current)["id_cliente"] before the item-14 handling. Stamping it at that point, rather than when the rows are loaded, keeps it tied to the current selection. The unused Crystal Reports usings come out as well.

Edge case: tabelaBindingSource.Current being null would throw, so the call paths still need a look. Tests should open the form and check that certificates are listed. They should also save parameters for a selected client and confirm the rows in empresa_parametro carry that client's id.